Several debug log calls in the data access layer record the wrong method name. GetStationsWithNullTools and GetStationsWithNull both log ".GetStations", which makes traces misleading when working out which query ran. The same code also keeps extra locals just to return a DataTable, and spells out true/false branches for a simple row-count check. The log lines should name the method that actually ran, and these small methods should read more simply. Behaviour and returned data must stay exactly the same.

In this stations class, GetStationsWithNullTools and GetStationsWithNull each start with a debug line that says ".GetStations(session_id:…)". They were probably copied from GetStations and never renamed. A log that reads GetStations when one of the other two ran sends anyone tracing a bad dropdown to the wrong SQL, so each should log its own name. Exists already builds its name from MethodBase.GetCurrentMethod(), so it needs no change there.

While I'm in these methods I'll also make the code shorter. Each query method puts the result of Data.GetDataTable(sql) into a local dt and then returns dt. Exists fetches the stations and then branches on Rows.Count > 0 to return true or false. Returning the expressions directly does the same thing with less noise. I'm keeping the string-built SQL as it is, because changing how queries are built is a separate and riskier job than this cleanup. The target calculation has a redundant pair of parentheses around int.Parse, and I can drop them. Multiplication precedence is unaffected, so target_value comes out the same. The comment about station_id being written to station_no stays with the code.

The same copy-pasted log names and temporary locals turn up in the warehouse, instructions and materials classes, so I'll fix those too and keep the project consistent. There's nothing new to test for behaviour. What a check should confirm is that each method returns the same rows it did before, and that Exists still returns true for one or more rows and false for none.